The view-media script step misclassifies media files whose names contain more than one dot: a file such as "intro.final.mp4" is not recognised as a movie. Separately, the step crashes when its parent script has no UI attached. Both cases should work.

The type check lowercases MediaFile, splits it on '.', and compares parts[1] against "mp4", "avi" and "mov". That is only the extension when the name has exactly one dot. With "clip.v2.mov", parts[1] is "v2", so the file falls to the else branch and is not typed as a movie. The extension is the last segment, so I'll compare parts[parts.Length-1]. The existing parts.Length > 1 guard still keeps a name with no dot out of this branch. A test should check a multi-dot movie name, a plain "a.mp4", and an upper-case extension, which the ToLower already covers.

In Begin, Parent.UI.ActiveScript is assigned with no null check, yet the very next condition already tests Parent.UI != null. That means a UI-less parent is expected, and the assignment would throw first. I'll add the same null guard rather than restructure the block. A test should run Begin with a null UI and confirm it doesn't throw.